The device enumeration code in Apex.Remoting still casts VendorID and ProductID to ushort when copying them from ee232 into ee. These casts are redundant and trigger cleanup warnings. They should go so the code reads cleanly, with no change in behaviour.

In two places the code copies device details from ee232 into ee: the description and serial number through Marshal.StringToHGlobalAnsi, then the vendor and product IDs. Each ID assignment carries an explicit (ushort) cast. The source properties are probably already ushort, which makes the cast a no-op that only adds noise. This fits a wider sweep of redundant casts elsewhere, such as (object) on GetValue, (char) on Proto.ETX and (Action) on a method group. I drop the casts and touch nothing else, so the string marshalling and SetReaderSpecificDefaults stay as they are.

The one real risk is that I am wrong about the types. If ee232.VendorID or ProductID is wider than ee's fields, say int, then removing the cast is no longer harmless: it breaks the build. So I still need to confirm the declared types on both sides before I remove anything. Beyond a clean build, a test that enumerates a device and checks the copied vendor and product IDs should show they are unchanged.